The two private helpers in ScriptHost that convert between Duktape stack values and JTokens are misspelled "Dukuktape" (DukuktapeCopy and DukuktapePut_Copy). The typo makes the code harder to search and looks sloppy next to the other Duktape naming in the class. Please rename both helpers to the correct "Duktape" spelling everywhere they are used, including the other ScriptHost partial files. Behaviour must stay exactly the same. This is a naming cleanup only.

DukuktapeCopy reads the value at a stack index and builds a JToken from it. It calls itself for each array element and each enumerated object member, and it drops members whose copy is Undefined. DukuktapePut_Copy goes the other way. It pushes one value built from a JToken, calling itself for each object property and array element and then moving that value into the container. Nothing in either method is wrong except the doubled "uk" in the name, which means anyone searching for "Duktape" misses these two helpers.

The fix is a plain rename to DuktapeCopy and DuktapePut_Copy. I'm not adding aliases or wrappers under the old names. Both methods are private to the partial class ScriptHost, so nothing outside the class can depend on them. The recursive calls inside each method have to change too, in the array and object branches of both helpers. The callers in the other ScriptHost partial file also need updating. These are the syscall path that copies arguments into jparams and pushes the handler's return value, the PCall path that pushes parameters and copies the return token, and the loop that fills jtokens from argc stack slots. Before I finish, I'll search the whole project for "Dukuktape" to catch any remaining caller or a mention in a comment.

Bodies, signatures and stack behaviour stay the same, so there are no new edge cases. The compiler is the real check, because any reference I miss will fail to build. A round-trip test would still be useful if one doesn't already exist. It would push a nested object with arrays, an undefined member and a null through the put-then-copy path, and confirm the JToken comes back equal and the stack top is unchanged.